When the service is reconfigured, the old built-in HTTP client is replaced without being disposed, and its handler chain is never released. Repeated reconfiguration therefore leaks resources. The old built-in client and its handlers should be cleaned up when they are replaced, without touching clients that callers supply themselves.

Today the setup method that stores _ServiceAppKey and _ServiceAppSecurityCode goes on to assign a new client to customClient, either the supplied httpClient or a freshly built BSaverHttpClient. Nothing disposes the previous value. BSaverHttpClient also passes false as disposeHandler to its base constructor, so even disposing it would leave the handler from CreateHandler, which it keeps as chain, undisposed. Each reconfiguration therefore strands a client and its whole handler chain.

I want both fixes. BSaverHttpClient should pass true so that disposing the client also disposes the handler it created. Before the new client is assigned, the old one should be disposed, but only if it is a BSaverHttpClient, cast with as. A client the caller supplied is still used as given and is never disposed by us, because we don't own it. On the first call customClient is probably null, and the null-conditional call handles that. A test should configure twice and check that the first built-in client and its handler are disposed, and that a supplied client is left untouched on replacement. Other places that create or keep BSaverHttpClient may rely on the handler outliving the client, so they still need a look.